The "my comments" test opens the comment page and only checks the item on the default tab. The exhibit tab is never exercised. The test should switch to it and confirm it shows the one commented exhibit ("青花瓷瓶") and nothing else, so that duplicate or stale entries get caught.

Right now the test clicks BrateRelPage/userInfoBtn and then UserMenuPage/myRemarkBtn. It waits up to 10 for a MyBaoElementAPPItem whose nameText reads "青花瓷瓶", and then it returns. That only covers the first view. The page also has a siteTog toggle, and turning it off probably switches to the exhibit listing. A bug there could show the item twice or leave earlier items visible, and the test would still pass. I'll set MyCommentPageAPP/siteTog to false, wait 2, and then check the result.

A text check alone can pass when a matching item sits next to a leftover one, so I'll also count the live items. Asserting Single over FindObjectsOfType<MyBaoElementAPPItem> filtered on gameObject.activeSelf pins "exactly one visible item", because pooled or hidden items should not count. After that I'll check the name again. The return button step stays as it is, so the rest of the flow is unchanged.